The event history dialog code in this namespace does not build in its current setup, because several of its using directives refer to namespaces that cannot be resolved there. It needs to compile again so work on the event history dialog can continue.

This file imports Mileria.GXW3.Utility.Managed.Extension, Mileria.GXW3.Controller.SymbolPos.Managed.Common and Mileria.GXW3.Domain.Managed.InputData.LinkLibrary. In the reduced project that now holds the event history dialog, these probably do not resolve, and each one stops the build. The dialog still needs the other imports, such as the string table, ServiceBus, SourcePositionInfo and ProfileAnalyzerEventHistory, so those stay as they are.

I could delete the three directives. Instead I comment them out with a //TMP marker, the same way the neighbouring files are being handled. That keeps the references easy to find and restore once the dependencies are available again. The file's own code still needs a look: if it uses any type or extension method from these namespaces, the build will fail there too. A successful compile of the project is the real test, and it should confirm that nothing still depends on the commented-out namespaces.